Converting version 7 data reads the group list and the group database files straight from the old folder. It should read them from the work folder, where the copy step (and, for an Evr7Zip source, the expansion) puts them. As things stand, a zipped version 7 source has no loose kob7x.grp or kob7x*.mdb in the old folder, so the conversion fails or reads stale files.

In the version 7 branch, the comment above the group migration says it works on the copy placed in the work folder. Yet the group list path is built from q_AddYen(qFolOld) + "kob7x.grp", and inside the loop the template kob7xtpl.mdb (when nGrp is -1) and each padded kob7xNNN.mdb also come from qFolOld. For an Evr7Zip source, those files probably only exist after expansion into o0App.qFolTmp, so aZzv_Grp and the per-group copies look in the wrong place. A source group file that does not exist counts as a failure, so this surfaces as failed copies. The fix is to build all three paths from o0App.qFolTmp. That keeps everything reading from the one place the earlier copy step fills. I will also update the comment.

I should check that the earlier branches really copy or expand the .grp and every .mdb into qFolTmp for both the plain and zipped sources. I also need to confirm nothing else here still expects qFolOld. A test should set up a version 7 data set and run it through ConversionForm. It should then check that the groups and each group's database end up in the data folder. Ideally it covers the zipped case too.